Several view pages use local variable names that are unclear or misleading. This page's client list loader calls its request body `add` and its deserialized result `VarrayList`. Sibling pages have names like `objTrendList`, `pets`, `t`, `_chk` and misspellings such as "Recongnition" and "Recieved". This makes the code harder to read and maintain. The wanted outcome is that local names describe what they hold, with no change to behaviour, requests or the UI.

In this page's loading method, the JSON body built from `Globals.Auth.Id`, `ClienteNome.Text`, `Globals.Auth.Bid` and `Globals.Auth.Cargo` is stored in a variable named `add`. That name says nothing about its contents. The list deserialized from the `CalsaVioCliente/List` response is named `VarrayList`, and the meaning of that name is unclear. The list is read in two branches: the `page == 0` branch, which clears `trends` and refills it, and the paging branch, which appends. Both wrap it in an `ObservableCollection<ClienteItem>`. I plan to rename the body to `json` and the list to `clientes`, which matches the domain vocabulary the project already uses (e.g. `cidades`).

This is a pure rename, so the URL, the JSON string contents, the null fallback to an empty list and the try/catch stay exactly as they are. Every use has to change together: the `StringContent` constructor, the assignment inside the try, and both `ObservableCollection` constructions. A missed one would fail to compile, so compilation is the main check. There is no new behaviour for a test to pin down. At most, an existing check that the first page replaces the items and later pages append them should still pass. The same kind of cleanup goes into the sibling pages for consistency. I am deliberately not restructuring the duplicated branches or the hand-built JSON here, to keep the change reviewable.